Every CSV sent to the upload endpoint is saved to the same hard-coded name, so each upload overwrites the one before it, and two people uploading at once can clobber each other's data. Each upload should be stored under its own name, and that name should be returned to the caller.

Right now SaveUploadedFile always picks "test.csv". Wrapping it in Path.GetFileName does nothing useful. The controller then reads ~/App_Data/uploads/test.csv back into the database, so that fixed name is assumed in at least two places. I'll generate a new Guid per upload and add ".csv". I'm not reusing the client's file name from Request.Files because those names collide and can't be trusted as a path. A Guid needs no lookup on disk and no locking. The controller's CsvReader must then open the returned name instead of the literal. I still need to check that the guid variable there really holds what SaveUploadedFile returned.

The existing test checks for "test.csv", so it needs rewriting. It should upload the same file twice, assert that the two returned names differ, and then read the file back under the first returned name. That pins down both uniqueness and that the returned name matches what is actually on disk.